When an error occurs partway through the delivery-item transaction, the partial work is not rolled back and the connection is left open. Separately, choosing "this week" on a Sunday selects the following week instead of the current Monday–Sunday range. Both should behave correctly.

The delivery-item handler opens objConn if needed, starts a transaction on cmd, runs several statements starting from the p_deliveritem lookup on CurrentID, then commits. Nothing guards that block. If any statement throws, the transaction is never rolled back and the connection stays open. I wrap the work in try/catch/finally: the catch rolls back and rethrows, so callers still see the failure and "操作成功!" never shows; the finally closes objConn on both paths. Rethrowing keeps whatever error handling sits above unchanged. A test should force a mid-transaction failure and check that nothing is persisted and the connection ends up closed.

For the "本周" case, the begin date is d plus (1 − DayOfWeek). DayOfWeek counts Sunday as 0, so on a Sunday this adds a day and lands on the next Monday. Subtracting (dow + 6) % 7 days gives 0 for Monday and 6 for Sunday, so the start is always this week's Monday. The end date stays Monday plus six. Tests should cover a Monday and a Sunday.